The "nudge up" command decides whether it is enabled using the NudgeBottom distance, while the actual move uses the top setting. When the two settings differ, the button can be enabled or disabled wrongly. The enabled state should reflect the exact move the command makes.

The enabling test in this command reads view and document from nMainForm. It converts dd.Settings.NudgeBottom to scene units by dividing by view.SceneScaleToDeviceY. It then asks the batch translator whether the selection may move by (0, -dy). The existing comment admits this is not the call Execute makes, which nudges north. So when NudgeTop and NudgeBottom differ, a selection that is blocked by permissions or bounds for one distance but not the other gives a button state that disagrees with what clicking does. The fix is to read NudgeTop, keep the (0, -dy) offset, and update the comment.

I am keeping the translator check as it is, not replacing it with a looser test, because the shape permissions still have to gate the command. It is probably worth confirming that Execute really uses NudgeTop with the same scale conversion. A test should set different top and bottom nudge values and pin the case where only the top distance is blocked.